In some vertical-middle cases, the slab sweep vector from GetSweepVector can come back with the wrong length, as if thickness were ignored. That gives slabs and roofs the wrong extrusion depth. The vector should always carry the thickness on every path.

Right now sweepVec starts as the unit vector (0,0,1). It is multiplied by thickness at the end of the global_verticalmiddle branch and at the start of the else branch. In the global_verticalmiddle branch, the pitch-dependent calculation runs on the unscaled unit vector. Any path there that returns early, or hands sweepVec on before that trailing multiply, probably yields a vector of length about one instead of one scaled by thickness. Scaling in two places is also fragile. The fix is to build the vector as (0,0,1) * thickness at the start and drop both later multiplications. The else branch then returns the same scaled vector when refPlaneMatrix is null, as before. Otherwise it goes through MultNormalNotNormalize as before.

I still need to check that the inner pitch code only scales or adjusts the existing sweepVec and never overwrites it with a fresh unit vector. If it did, the thickness would be lost. A test should check the returned length for both sweep directions: with a null matrix, with a tilted refPlaneMatrix, and through every inner path of the vertical-middle case.